The marketplace sell panel has no table of its lots. A resource can only be picked by reaching into the panel's selection callback, not by clicking a line the way a player would. The panel should list each offered lot as a line of its own, and toggling a line should pick that lot's resource. This lets players, and tests, sell through the real interface, matching the buy panel.

Right now the salable panel builds its AvailableGuiTradableSections and tracks picked amounts in selectedQuantities by resource name. Nothing on screen shows one line per lot, so the only way to pick a resource is to call OnSelectTradableCb directly. I want the panel to gather every section's tradables into a flat list and fill a table with that list. To do that I need a TradablesTable transform and a TradableLinePrefab, reserve as many children as there are lots, and refresh them with a callback that binds each line's GuiTableLineBuyable to its tradable.

I'm reusing the buyable line component and not adding a separate sell line, because the line is just its lot's toggle with no cells. Its owner table can be an empty TableGuiElement, and the panel's own gameObject handles the selection message. OnLineSelection casts the line to ITradableItem and passes its GuiTradable on to the existing pick logic, so quantity handling stays where it already lives. The buy panel does the same, except it casts to GuiBuyable. Both new fields have to be wired in the panel's scene. The tests should stop invoking the callback by reflection. Instead they should find lines in TradablesTable, keep only those whose tradable has a positive quantity, switch each line's toggle, and then check that the sale goes through and the stocks change as expected.